The stream-mode tests no longer match how a game opens. They assume the stream screen and the hazard gauge are ready 60 frames into a new game. The votes test never closes the opening event box, so its check that the revenge hides the HUD passes no matter what the revenge does. The file also keeps its own way of catching the printed chat lines, and one assertion is written in a confusing form. There is nothing that checks the hazard gauge stays away when stream mode is off. The tests should follow the real opening sequence and say clearly what they check.

Right now the file has a private helper, RunCapturingChat. It swaps Console.Out for a StringWriter, runs the commands, and adds whatever was printed to the result of Session.Run. Two tests use it: EnteringTheChannelJoinsItsChat, and the votes-and-revenge test. The other stream tests wait only 60 frames after StartStreamGame. One assertion builds its expected text with "Vote0/Text: !blind (2)".Split('/')[1], which is only a roundabout way of writing "Text: !blind (2)".

The wider test suite has moved to a slower opening. Other tests now wait 360 frames for the "Crash landing" box and click its choice before play starts, and the suite's own Playing helpers do the same. With only 60 frames, the AI vocals test and the vote test probably run before the stream panel, the gauge or the AI voice are in place. I'll raise the wait to 300 frames. In the vote test I'll also click /Canvas/Pannels/EventBox(Clone)/Choices/Choice(Clone) and wait another 120 frames before any chat, sub or bits command, so the votes reach a gauge that is really running.

Closing that box is also what makes the revenge check mean something. While the opening box is up the HUD is probably hidden, so Assert.False(GameScene.Hud.activeSelf) after TriggerRevenge proves nothing. I'll add Assert.True(GameScene.Hud.activeSelf) just before the call. The test then pins down that the revenge itself takes the HUD away. The checks after it stay as they are: hunger halved, votes cleared, _revengeJauge at 1.2, and the IncommingEvent sound played.

For catching chat output, the other test files already use Session.RunLogged, and the end-game tests search its output for "[error]". It very likely catches the printed log lines, which would include the "[chat] #mychannel: ..." lines. I need to confirm that RunLogged really returns what goes to Console, because the CONNECTED and "erin made the revenge gauge progress" assertions depend on it. If it does, the private helper and its System and System.IO usings can go. One shared way of catching output is better than a copy in one file that could drift from the others.

The plain "Text: !exhaust (1)" and "Text: !blind (2)" checks are no looser than the old form, whose Split('/')[1] already dropped Vote0. They still only match a vote line with the right count, which is the behaviour that matters. The "RevengePercent: 220%" check sets the numbers: erin's sub at 100%, plus 300 bits and the votes. The gauge totals stay as they are, so that value stays the same.

The case nothing covers is a normal game with stream mode off. I'll add a test that starts GameStart.NewGame, runs a few frames, and checks two things. JaugeHazardV2.Access should be null, so the hazard gauge never spawns. The IncommingEvent sound should never be played, so no revenge can fire. It needs no opening sequence, since the gauge should be missing from the start. I'll use Assert.True(... == null) instead of Assert.Null, because Unity's overloaded equality is what tells whether a destroyed or missing object counts as gone.